The shooting page has several rough edges. With auto-trigger on there is no confirmation screen, yet a finished shot still waits for someone to press Continue. After a failed shot, a new shot can report completion more than once, or for the wrong frame. When a guest retakes a shot from a remote device, the old picture is kept instead of waiting for the new one. Some DSLR setups need a setting to turn off the "look at the camera" prompt. The default video length should also be 5 seconds instead of 10.

Today `WatchCompletion` subscribes a one-shot closure to the entity's `LocalCaptureCompleted`. The closure unsubscribes itself only when the event fires. If a capture fails and that event never comes, the closure stays attached to the old entity. The next `WatchCompletion` then adds a second closure to the new entity, and the view model has no reference left to the first one. Cleanup at teardown calls `WatchStall(null)` and `UnwatchRecording()`, but it cannot release these closures either. A late completion on an abandoned slot can still raise `CaptureCompleted`, and the page never really lets go of the entity.

I will watch exactly one slot. A `_watchedEntity` field, an `UnwatchCompletion` method and a named `OnLocalCaptureCompleted` handler give me something I can always detach. `WatchCompletion` first unwatches whatever came before, then subscribes to the new entity. Teardown calls `UnwatchCompletion` next to the other unwatch calls. I considered keeping the closure and holding on to the delegate, but a named handler plus one field is simpler, and it makes the one-slot rule obvious. Inside the handler I take the entity from `sender`. That is fine because only `CaptureResultEntity` instances are subscribed.

Auto-trigger has no confirm screen, so the accept step belongs right after completion. The handler calls `ContinueCommand.Execute(null)` when `IsAutoTriggerEnabled` is true. The order matters. I unwatch first, then raise `CaptureCompleted`, and only then continue. If continuing starts the next capture and calls `WatchCompletion` again, it finds a clean state and does not lose its new subscription. Raising `CaptureCompleted` before continuing also lets the UI show the frame before the flow moves on.

For a guest remote capture, shoot-again currently calls `_session.ReCaptureLast()` and stops there, so the guest media service still holds the earlier media for that slot. After the recapture I tell `_guestMedia` to forget the capture at `_session.CurrentCaptureIndex`, so the slot waits for fresh media. Two things still need a check. I rely on `_guestMedia` being set whenever `IsGuestRemoteCapture` is true. I also rely on `CurrentCaptureIndex` pointing at the retaken slot once `ReCaptureLast` returns, which I expect but will confirm in the session code.

Two settings change. `RecordingDurationSeconds` falls back to 5 instead of 10 when `VideoDuration` is unset. Explicit values stay as they are. `IsCapturePromptVisible` also requires `DslrCapturePromptEnabled`, and that setting defaults to true, so existing booths keep the prompt unless someone turns it off. The stall busy overlay is a separate property and does not change.

Tests should pin down several things. A failed capture followed by a successful one raises `CaptureCompleted` once, for the new entity only. Completing the old entity afterwards raises nothing. With auto-trigger on, completion runs Continue once. After dispose, completion raises nothing. With the prompt setting false, the prompt stays hidden during a capturing stall. With no setting, the duration is 5. For the guest retake, the slot's media is cleared after shoot-again. The test suite now has a shared `ProgramServices` helper that builds services the way the program joins them, which should make setting up the view model for these tests easier.